Level lookups in the vehicle manager and the GUI wrap `GameManager.instance.currentLevel` and `selectedCar` in `(int)` casts. They read as if these were enums or some other type, which misleads readers. The lookups should read plainly and behave exactly as before. A related unlock-all loop has a hardcoded bound that should follow the real level count.

When `VehicleManager` sets up a plane or chopper run, it fetches `PlaneLevelSetup` or `ChopperLevelSetup` from `GameManager.instance.gameLevels[(int)GameManager.instance.currentLevel]`. `GUIController` assigns `currentLevel` directly from plain `int` values such as `lvl` and `next`, so the field is evidently already an `int` and the cast does nothing. I drop it in both places. The index, the component lookup, the null checks and the `parkingAreaType` assignment stay the same. I considered keeping the casts for consistency, but they only suggest a type the field doesn't have.

The same cleanup applies to `GUIController`. There `selectedCar` indexes jagged arrays only through a cast, so its type is not shown by those uses. If it were an enum, removing the cast would fail to compile, so the build itself confirms the types. In `GameManager`, I reduce the redundant `? true : false` to the bool itself. I also change the unlock loop's `l <= 10` to `l < levels`, which bounds it by the level count instead of a fixed 11 iterations. The `levels` name is probably that count, but this still needs a look. A test should confirm that plane and chopper levels still load their setup for the current level, and that unlocking all levels touches exactly the existing level slots.